Plane selection in the gameplay controller is described with a car-themed `CarEdition` enum (Yellow, Green, Purple and Blue "editions", one of them misspelled `BlueEditon`). Meanwhile, `PlayerData.PlaneType` is what records the player's saved plane choice. Having two enums for the same four planes is confusing, and they can drift apart. Plane checks should use one set of plane type names that describe each plane by its weapon (spread shot, straight shot, straight laser, curved laser). Model selection, the bomb power bonus and the laser fire effects must keep behaving exactly as they do now.

Today the controller casts the saved plane choice from `PlayerData.GetCurrentPlayerPlane()` to `CarEdition`, and `SelectAModel` turns it into a `PlayerModel` index. Yellow goes to 0, Green to 1, Purple to 2 and Blue to 3. `BlueEditon` also decides two more things. It sets whether `BombPowerPercent` takes `BombPowerPlus` from the fourth plane's level rather than 1. It also decides whether the `Fire_04_WANJIGUANG` children get set up when the player is shown again. So these are three separate places that compare the saved `Key_CurrentPlaneType` int against an enum from a car game, while the rest of the project speaks in plane types. At least one other caller already compares that same key against `PlayerData.PlaneType` (it had a generic `PlaneType_2`).

I am naming the `PlaneType` members after each plane's weapon: `SANDAN`, `ZHIDAN`, `ZHIJIGUANG` and `WANJIGUANG`. The last one already matches the `Fire_04_WANJIGUANG` child name. Then I switch every comparison here over to them. Yellow becomes SANDAN at index 0, Green ZHIDAN at 1, Purple ZHIJIGUANG at 2, and Blue WANJIGUANG at 3. Keeping `CarEdition` and mapping between the two enums would just keep the duplication going. The other caller's `PlaneType_2` becomes `SANDAN`. The `GameState` enum at the top of this file does not belong with this controller, so I am taking it out of here. I still need to check that exactly one definition of it remains wherever it is used, so nothing breaks at compile time.

The risky part is the stored data. Players' saved ints were written using `CarEdition`'s numeric values. The new members must therefore carry the same values as Yellow, Green, Purple and Blue did, or saved choices will load the wrong model. That also means the bomb bonus would land on the wrong plane. I need to look at both enum declarations side by side. The existing comment about the Yellow, Green, Purple, Blue order of `PlayerModel` is still worth keeping, because the prefab array order is the same. Any other use of `CarEdition` in the project also needs to be found and converted before the enum can go.

A test should check that each saved plane type value picks the same `PlayerModel` index as before. It should also check that an unknown value still hits the error branch in `SelectAModel`. Only `WANJIGUANG` should get the level-based bomb multiplier, with every other plane staying at 1. The laser fire child setup should run only for that plane.